In these tests, creating a new model item of a named type means repeating an awkward lookup that scans the empty types by caption and passes the ID to the model. It is noisy and easy to get wrong. Tests should create items by type name through the test program in one readable step.

Right now the tests that need a fresh "UserGroup" or "LanguageString" item call Model.CreateNew with Model.EmptyTypes.Values.First(t => t.Caption == ...).ID. Every test repeats that lookup, and it ties the test body to how empty types are keyed and captioned. If a caption is mistyped, First throws a generic InvalidOperationException that says nothing about which type was missing. I want both call sites to go through _program.New("UserGroup") and _program.New("LanguageString"). That way the lookup lives in one place on the test program object that the tests already use for Container.Resolve.

This assumes _program exposes a New(string) that does the same caption lookup and CreateNew call. I still need to check that it exists and returns an item the dynamic assignments work on. The rest of each test stays the same, including Model.Save and Model.GetItem(English). The existing assertions on group.Users and the localization lookup should pass unchanged and are enough to confirm the item is created as before.